When I edit a float constant in the in-game constant editor and press Save, the value written back into its C# declaration should always be valid source, such as 0.5f. On a machine set to a comma-decimal locale like German, the saved value probably comes out in that locale's format instead, which breaks the build. Saving should work the same whatever the user's regional settings.

The constant editor's Save button rewrites the line in the source file that declares the edited Constant, using that constant's SourceFile and SourceLine fields. The value's text probably comes from a plain ToString or a format call that follows CultureInfo.CurrentCulture. Under de-DE, 0.5f would then come out as "0,5f", which is not valid C# and would break the declaration. The fix belongs in the code that formats the value for writing: it should use the invariant culture. Formatting under the current culture and then swapping commas for dots would be fragile, so I won't do that. Other places that turn constants into source text probably have the same issue and still need a look.

The test should pin down the exact line that gets written. I can avoid touching real project files by pointing BatteryIndicator.FullScale's SourceFile and SourceLine at a temporary file that holds one declaration line. Then I switch the current culture to de-DE, set the value to 0.5f, click tbSave, and check that the line now reads "= 0.5f;" with the rest of the line unchanged. Everything the test touches is global state, so a finally block has to restore the culture, reset the constant, put back its source fields and delete the temp file.